With 自动复制 (auto copy) switched on, placing a lesson in one week copies it into every later week of its range. It does this even where the class already has another lesson in that cell, so the copy clashes. The copy should skip only the weeks where the target cell clashes and still go into the other weeks. The placement in the chosen week should stay as it is today.

Today, when a course is inserted with auto copy on, the code loops from weekIndex up to the last week and builds addCoures for each week from allCourses. It does not first check whether the target cell is free in the later weeks. So if 高一(1)班 has English at Monday section 1 in week 9, putting math there in week 8 also writes math over or alongside English in week 9. I want to work out the valid later weeks once, before the loop, with SearchReasonsValidWeeksAutoCopy over the main grid from weekIndex + 1 onward and the range weekIndex+1..week. Then the loop can skip any later week not in that list. The selected week itself always goes ahead. When week <= weekIndex the list is simply empty. I prefer this to checking inside the loop because the helper already encodes the clash reasons for the view level.

Two related fixes come with this. The statistics path reads CommonDataHelper.RecycleBin, which can be null, so I fill it first, as SearchRecycleBin does. EndCopyArrangesOneWeek should wait for its queued SQL, so that a refresh afterwards shows the copied weeks. The test sets up math in week 8 and English (tc3) in week 9. It asserts that week 9 holds only tc3 while weeks 8 and 10 get tc2, and that the insert still reports success.